The async completion callbacks in the SmartePDSService client don't consistently fire. OnICDSContractorInsertCompleted and similar handlers check and invoke a delegate under a name that doesn't match the event's backing field, so subscribers to ICDSContractorInsertCompleted may not be notified. Completion callbacks should reach whoever subscribed to the event.

OnICDSContractorInsertCompleted receives the InvokeAsyncCompletedEventArgs state, tests this.onICDSContractorInsertCompleted for null, and invokes it with a freshly built ICDSContractorInsertCompletedEventArgs. The trouble is that this name seems to belong to the completion-callback naming, not to the delegate that the event stores its subscribers in. The backing field is probably ICDSContractorInsertCompletedField. If the event adds handlers to that field, then this method checks a delegate that never gets them and quietly drops the result. Other partial files in the same namespace have the identical mismatch (commodityCategoryGetAllCompleted, smsLogInsertCompleted, goodsReceiptInsertCompleted, and more), so I'm making one consistent rename across all of them instead of adding aliases or wrappers.

The fix is to test and invoke the *Field delegate, copying Results, Error, Cancelled and UserState through exactly as now. I still need to check that each *Field member is actually declared and wired to its event. I also need to check whether the old names are still referenced anywhere, since stale declarations would hide this bug again. A test should subscribe to ICDSContractorInsertCompleted, drive OnICDSContractorInsertCompleted with a state object, and confirm the handler fires once with the same Error, Cancelled and UserState. It should also confirm that with no subscriber the call does nothing.